Several validation messages in the config dialog's check routine pass their arguments to string.Format with explicit (object) casts. This happens where an empty custom result value is reported, where a missing report name or judge flag is reported, and where a repeated test type or name is reported. The casts are noise. They make the lines longer and harder to read, and they do nothing. The same kind of cleanup is also under way elsewhere in the project, where integer arithmetic carries redundant (int) casts. I want these call sites tidied so the message code reads plainly, with every message looking and behaving exactly as it does now.

Right now the check routine builds its error messages through string.Format, and each argument is cast to object first. It does this for the colCustomType cell value passed into JudgMessage1, and for mesParamName and isJudg appended to JudgMessage2. It does it again for mesParamName appended to JudgMessage10. The cell's Value is already typed as object, and the resource strings convert to object implicitly when they bind to string.Format's object parameters. So the casts pick nothing different: the same overloads are chosen, and the same formatted text reaches MessageBox.Show. They are just clutter that makes long lines longer.

I'll drop the casts and leave everything else alone. That means the same resource keys, the same format strings " {0} {1}" and " {0}", the same tipMsg caption, the same OK button and Hand icon, and the same return false. I thought about going further, such as pulling out a helper for the repeated MessageBox.Show pattern. That would spread the edit and mix a behaviour-neutral tidy-up with restructuring, so I'm keeping this purely cosmetic. The same approach fits the nearby work on redundant (int) casts on RowIndex arithmetic, which are likewise no-ops because RowIndex is already an int.

The one case worth a moment's thought is a null Value in the colCustomType cell. Casting null to object changes nothing, and string.Format prints a null argument as empty text either way. So a row with no type gives the same message as before. I'm deliberately not touching the existing conditions. That includes the null-only check on the report name that the comments point out. This is not the place to change validation. A test should pin down the message text for a blank custom value with a given type, for a missing report name or judge flag, and for a repeated entry, and check that the text matches what the dialog shows today.